The devil square team window test only covers listing the open teams, the challenge count, and the match button's matching reply. It does not cover joining a team. I want the test to go further. The full team's row should offer no join button. The open team's join button should ask the server to join that team. The server's member list should then replace the team window with the member window, showing the leader first and, for a plain member, neither start nor recruit. Quitting from there should ask to leave. This is the flow players actually use to get into a devil team, so a regression there should fail the test.

Right now the test enters with the devil reference table loaded and registers only the UI/DEVILTEAMWND view. It opens the window the way the task guide does and answers the list (1426) and count (1439) requests. It checks the row order "Open 2/5,Full 5/5" and "3/10", clicks match, and pushes a fresh pt_devil_team_info_d42f carrying only devil_match_state = 1. Then it closes the window and checks that it is gone. The join path is never exercised.

To extend it, I register both the team window and the member window views. Handling the member list probably needs a current game stage, because it opens windows outside dungeons. The member window probably asks whether the main player leads, so it needs a main player. I plan to add a GameStage component on the wire root as GameCenter.curGameStage and create a dummy main player from mainPlayerMng.MainPlayerInfo. Both are global state, so I wrap the body in try/finally. The finally destroys the main player's game object if there is one and nulls curMainPlayer and curGameStage, so later tests in the "Engine" collection do not inherit them.

The match reply needs attention. Currently the reply is a new message with an empty team list, which probably clears the grid. Since I now want to click a row's join button after matching, I keep the original teams message, set devil_match_state to 1 on it, and push it again. The rows stay, and the cancel-only button check still holds.

For joining, rows are clones under Grid. The open team sorts first, so "Row(Clone)#1" is Open and "#2" is Full. Clicking AddBtn on the full row should fail because that button is hidden. Clicking it on the open row should send a pt_action_int_d003 with action 1424 and data 8, which is team 8's id.

Then I push pt_devil_team_d430 for team 8 with leader uid 50 and two members, "Me" (uid 1000) listed first and "Open" (uid 50). After that, the team window should be gone and the member window open. Among the slots whose HavePlayerGo is active, names should read "[ffffffff]Open,[8EDC55FF]Me". That pins both the leader-first ordering and the distinct colouring of the local player, who is presumably uid 1000 via the dummy. Because the player is not the leader, startBtn and recruitBtn should both be inactive. Finally, clicking QuitBtn under GameCenter/UIRoot/DEVILPLAYERWND should request action 1428.

The old close-button check goes away, because the team window is no longer open at the end. Its closing is now covered by the member list replacing it. Nothing in product code needs to change for this, assuming the window behaviour already matches. If an assertion fails, that is a real defect to look at rather than something to loosen in the test.